The shelter test for product hover builds its tomato by placing a bare product part and writing its stats by hand, with an invented 50g quantity. That skips the path real products take into the kitchen. It also never checks that the kitchen input treats the tomato as hovered or that the cursor changes. So the test can pass while hovering a real product is broken. The test should use a tomato spawned the way the game spawns one. It should confirm the hover registers and the pick-up cursor shows, and it should read the weight from the product's real data.

At the moment the test calls TestGame.Place to make a ProductPart and assigns a fresh ProductPartStats with productID 906 and quantity 50. It then checks that the hover window shows "50g". The numbers are ones the test made up, so the check only shows that the hover echoes whatever it is given. It says nothing about a product the game produced. The related tests in this batch move the same way, driving real clicks and key presses in place of direct API shortcuts, and this hover test should match them.

I'll make a GameObject with a SpawnPointThatSpawnsProductPart, put it at the same spot, set idToCreate to 906, and step the engine once so it spawns. Then I take crate.spawn as the ProductPart. The frying goodness tweak and the virtual 903 stat still go onto that spawned part, so the rest of the test keeps its setup. One thing to look at is whether a spawned part always has thermalGoodness.Areas[0]; it probably does, since the test relies on it afterwards.

The weight now comes from product 906's own definition, so the expected text becomes "120g" in place of "50g". The name and radiation checks keep their values. I also want the test to fix two things the old version never checked. Game.KitchenServices.KitchenInput.CurrentHovered must be this exact tomato. The CustomCursorsController found in the scene must show CustomCursor.PickUp. Those two checks tie the hover window to the real input path and not only to the window's own rendering.